The completion dots vanish abruptly when the last step is reached. Their exit animations never play, because the dots are switched off in the same frame the exit triggers fire. The dots should animate out before disappearing, and starting a new run must not be disturbed by a leftover hide from an earlier one.

When progress reaches the final step, CompletionDots sets the "ExitButton" trigger on dots 0–2. In the same call it deactivates all four dots. The existing comment already admits the consequence: an inactive object's Animator doesn't run, so the exit clips are cut off before they start. I'll keep setting the triggers, then push the four SetActive(false) calls into a callback run through UnityUtilities.ExecuteAfterDelay after 0.667 s, which is roughly the exit clip length. Waiting on an animation event would also work, but that ties the hiding to clip setup.

A delayed callback brings an edge case. If Reset is called within that window, the pending callback would later hide dots that a new run is showing. So Reset should stop coroutines first, which drops any pending hide. A test should finish the steps and check that the dots are still active just after the triggers and inactive after the delay. It should also check that a Reset inside the delay leaves the new run's state intact.